The drawing options dialog shows the seven input check boxes and the four output check boxes all with the same value: each one is loaded from one shared array entry instead of its own. So the user never sees their real individual settings. The dialog also has no way to write its values back into the drawing setup, so changes made in it cannot be kept. Each box should show, and later store, its own setting. Colours, fill, section prefix, line styles and thicknesses should also be saved, so that the options round-trip.

Load_Opz fills the dialog from Setup_Renamed: border and inner colours, fill, section name prefix, line styles and colours for main and secondary rods, the two thickness fields, and the RTF_I and RTF_O check states. The colour and style fields map one to one. The check boxes do not. _ChkI_1 through _ChkI_7 all read Setup_Renamed.RTF_I(j), and _ChkO_1 through _ChkO_4 all read RTF_O(j), where j is the routine's parameter. Whatever j is, every input box gets the same state and every output box gets the same state. The numbering of the controls makes clear that box n belongs to entry n, so the fix on the load side is to read RTF_I(1) to RTF_I(7) and RTF_O(1) to RTF_O(4).

The other half of the request is writing back. I want a routine next to Load_Opz that does the exact reverse. Colours go through ColorTranslator.ToOle, since the load side uses FromOle. Fill comes from Check1.CheckState and the prefix from TxtNomisezioni.Text. The two line style indexes come from the combo SelectedIndex values, the vertex marker style from ImgCmb_SelectedItem, and the thicknesses from the text boxes. I read the thicknesses through ValR, not Val, because ValR accepts a comma as the decimal separator and returns 0 for an empty field. Users in a comma locale will type "0,5", and plain Val would silently drop the fraction.

For the check boxes I could write eleven assignments, matching the style the load side keeps. But the write side is where an index typo would go unnoticed. So I put the controls into two arrays with a Nothing placeholder at position 0 and loop 1 to 7 and 1 to 4. The arrays are 1-based like RTF_I and RTF_O, and each index appears exactly once. I give the new routine the same ByRef j As Short signature as Load_Opz so callers can treat the pair symmetrically. It does not need j, because the indices are now fixed.

There are some edge cases to confirm. RTF_I must have a slot up to 7 and RTF_O up to 4. I still need to check how they are dimensioned in the setup structure, because a shorter array would throw on load or save. Assigning a CheckState to the RTF entries, and to Riempimento, relies on an implicit conversion, as the load side already does in the other direction. That is probably fine with Option Strict off, but the element types deserve a look. With an indeterminate check state, the stored value will be whatever numeric value that state converts to. ImgCmb_SelectedItem is an unclear name, and I should check what it returns before trusting it as the value for StileVerticiQuotati.

The routine is only useful if something calls it. The dialog's confirm handler, or whoever opens the dialog and reads it afterwards, probably needs to call the save routine before closing and then persist or redraw. That still needs a look. The index fix on load may also change what users see the first time they open the dialog after the update, because the boxes will now show their real, possibly different, settings.

A test should give RTF_I and RTF_O distinct values per index, open the dialog, and check that each box matches its own entry. It should then toggle a single box, save, and confirm that only that index changed. A full round trip of load then save, with nothing edited, should leave the setup unchanged, including the OLE colours. Finally, a thickness typed as "1,25" should be stored as 1.25, and an empty thickness field should be stored as 0.